The page-collection model classes carry meaningless names such as D1, D3, D4I and D20A, and their properties are named A1, A2, A16 and Rpe. Someone reading the parser or the tests cannot tell a page from a script entry, or which list holds pictures, without opening each class's summary comment. There is also a misspelled picture-type property. I want every model and collection property named for what it holds, matching the existing doc comments, with the typo fixed. Behaviour must not change; the point is that the code can be read and maintained.

The models file is simple. D1 is the collection result for a page, holding lists A1, A2, A4, A6 and A16 of D8, D10, D16, D14 and D20A. D3 is the page itself: Doc, Html and the rest. D4 and D4I are tag selectors, and D4I also has Pre, End and a KeyValue list called Rpe. D5 is a CSS source, D7 a hyperlink, D8 a link, D10 a script, D14 a Flash item, D16 a picture and D20A a file. The only place the meaning lives is the summary above each class. The property names inside each class are already descriptive (ScriptGuid, PictureHref, FileGuid), but D16 spells its type field PicutureType.

So the problem is naming, not logic. I'll rename each class after its summary: PageResources, Page, TagSelector, DynamicLinkSelector, CssSource, HyperLink, Link, Script, Flash, Picture and FileLink. The lists become Links, Scripts, Pictures, Flashes and Files, Rpe becomes Replaces, and PicutureType becomes PictureType. I could keep the short names and add more comments, but the comments are already there and clearly aren't enough. Call sites like data.A2[0] stay unreadable no matter what the class says. For the file class I'm choosing FileLink over File, because File would clash with System.IO.File, which the logging helper already uses.

A few names need care. Script, Link, Flash, Picture and HyperLink are generic, so I should check the using directives in every consuming file for a same-named type that would make a reference ambiguous. The test helper is declared as a static method named Page that returns Page and constructs new Page. Name lookup in a type context should resolve this to the class, but I want to confirm it builds cleanly rather than assume. If any of these models is serialized by property name anywhere, renaming A1 or PicutureType changes the stored shape, so that needs a look before I commit to the property renames.

This can't be done in the models file alone. The parser class, which I'm also giving a readable name, uses D3 and D7 in signatures like SetBaseHref and GetHyperLinkUrl. The selector lists hang off the environment class, and the tests build D3 and D1 directly and read data.A2. The same clean-up naturally covers the helpers those files use: the URL and selector checks, the string extensions and the raw-pattern table. Every reference to the old names has to move in the same step, or the build breaks.

For tests, the existing ones are the right check because the behaviour should be identical. The base-tag test should still resolve the script to the base-relative URL through data.Scripts[0].ScriptUrl, blank base href should still leave BaseUrl null, and the base tag should still be removed. If any test touches the picture type, it should use the corrected PictureType spelling.